The profile editor behaves badly in two places. When I switch to a client that has no shops or no templates, the shop and template boxes still show the previous client's entries and selection, so a profile can end up pointing at something from another client. Saving a brand-new profile also stores it twice in one click. Editing an existing profile saves it even when the shop or template name cannot be resolved, which writes an invalid ID of -1. The lists should reflect the current client, each save should happen once, and an unresolved shop or template should never be stored.

The loaders for shops and templates call Datenbank.holeShops and Datenbank.holeVorlagen for the chosen client. They only clear cb_shop or cb_vorlage when the result has at least one row, because the clear sits inside the row-count check. So when a client has no shops or templates, the old items and the old selection stay in the box. The fix is to move the clear ahead of the row-count check so that, whenever clear is requested, the box is emptied no matter what comes back.

The save handler has two separate ifs. The first creates a profile when AktuellesProfil is null, and on success it sets AktuellesProfil. The second then sees a non-null AktuellesProfil and runs the update path in the same click, saving again. I could reset state or return early after creating, but making the second branch an else states the intent directly: one click either creates or updates. The comments need updating to match.

The create branch already refuses to save when kShop or kVorlage is not greater than 0, since -1 signals a failed name lookup. The update branch has no such guard and writes -1 into AktuellesProfil. I'm adding holeShopID(cb_shop.Text) > 0 and holeVorlagenID(cb_vorlage.Text) > 0 to the else-if condition, which mirrors the create-side check. This calls each lookup twice, once in the condition and once in the body. That is a little redundant but harmless, assuming the lookups have no side effects, which I should confirm. When the guard fails, the update is simply skipped. I still need to look at how closingMethod and any user feedback behave in that case, since the user might otherwise get no hint that nothing was saved.

A test should switch from a client with shops and templates to one with none and check that both boxes are empty afterwards. It should also create a new profile and check that SpeicherProfil is called only once. Finally, it should edit an existing profile with a shop or template name that cannot be resolved and check that no save happens and no -1 is stored.